The generated partial classes of the ProcedureProfile catalog-edit controller carry a lot of stale using directives for namespaces they no longer reference. These include splitters, archiver, designer, request handlers, model filtering, expando entities and Javascript, and one file spells out the base class with a fully qualified BUSINESSLINE.Mvc name. The clutter hides real dependencies and drags in unneeded assemblies. It also makes the partials read inconsistently with one another. I want the imports trimmed to what is actually used, and the class declaration written the same way across all partials, with no change in behaviour.

Right now this partial of ProcedureProfileCatalogEditControllerGenerated imports a long list of namespaces. Among them are ViewElements.Splitters, several AlneDex.CommonBusiness.Services.Contracts sub-namespaces (Entities, Actions, ModelFiltering, ExpandoEntities, ExpandEntity, MultiEntityFeature), Marketplace actions, Fenlalio.Javascript, the three BUSINESSLINE.Mvc namespaces, the archiver client and archiver, and the ProcurementProcedureProfile engine implementations. The class derives from BUSINESSLINE.Mvc.BusinessLineControllerBase<ProcedureProfileCatalogEditModel>, written with its full namespace. Another partial of the same class already declares the base as plain BusinessLineControllerBase<ProcedureProfileCatalogEditModel>, so the two declarations are out of step.

The problem is accumulated cruft rather than a bug. I want to drop the unused usings here and shorten the base type so it matches the sibling partial. The risk is in shortening the base name. Once I remove using BUSINESSLINE.Mvc, the short name BusinessLineControllerBase has to resolve through some other using in this file. Two C# rules matter here. Partial declarations must agree on the base class. A using in one file does not carry over to another file. So I need to confirm which namespace the sibling partial gets BusinessLineControllerBase from, and make sure this file resolves it to the same type. If the name exists in more than one imported namespace, I get an ambiguity error instead. I could keep using BUSINESSLINE.Mvc and only drop the qualifier, but that keeps a dependency I'm trying to prune. The better check is whether one of the remaining usings already brings the type in. If none does, I keep the qualifier or that one using.

The other trimmed usings need the same care. I have to confirm that nothing in the rest of this file still names a type from the namespaces I drop: splitters, archiver types, Javascript helpers, designer elements. Duplicate usings such as Fenlalio.CommonLibrary.Common.Enums and the repeated ProcedureProfile.Models are harmless, and I can leave them for now.

The sibling generated partials get the same kind of pruning: unused usings and unused protected view-element fields. In one of them the _btnEdit redirect trigger line also changes, and that needs separate review. The test here is a clean build of the whole project. After that, a smoke run of the catalog edit page should confirm that the controller still resolves and behaves as before.